The LDI actions that return their results through a per-result JSON formatter, with the LdiHitV1 converter and web defaults, probably fail when the response is written instead of returning the hits. They should serialize as before, and other actions should keep the global serializer settings.

In the result filter, when the result is an ObjectResult, I build a fresh JsonSerializerOptions from JsonSerializerDefaults.Web and add LdiHitV1JsonConverter. The comment explains that a formatter is then attached to this result only. These options never get a TypeInfoResolver. On current System.Text.Json, the output formatter probably asks the options for type metadata, through GetTypeInfo or by making them read-only. Without a resolver, that likely throws an InvalidOperationException, so the response fails instead of carrying the hits.

The narrowest fix is to set TypeInfoResolver to a new DefaultJsonTypeInfoResolver where the options are built, which also means importing System.Text.Json.Serialization.Metadata. I'm not copying the global MVC options, because the point of this filter is to keep its settings apart. Custom converters still take precedence over the reflection resolver, so LdiHitV1JsonConverter still shapes each hit. A test should call an LDI action that goes through this filter and check that the call succeeds, that the body is camelCase as the web defaults give, and that each hit has the converter's shape.